During the Harvest and Winter events, the seasonal drop rates for pumpkins and snowflakes are recalculated against the wrong seasonal item. Offline pick-per-second gains are also gated on the wrong biome item. As a result, event drop chances and idle earnings do not follow what the player actually owns. Both should key off the item that really drives them, so seasonal drop chances and idle catch-up come out right.

Right now, the seasonal block in GameData recalculates PUMPKIN_CHANCE_PUMPKINPPS using SeasonalItem.TreasureHunter and SNOWFLAKE_CHANCE_SNOWFLAKEPPS using SeasonalItem.WinterBox. The SeasonalItem enum in Struts now lists only Pumpkin, Cornucopia and Snowflake, so those two members no longer exist. The rates should scale with how many pumpkins or snowflakes the player holds. I'll point each call at the matching member, Pumpkin for Harvest and Snowflake for Winter, and keep the base constants and the ACTIVE_SEASON checks unchanged.

HandleIdlePPSgain returns early unless biomeItems at Hamster is at least 1. The BiomeItem comment in Struts says index 0, CarrotOnStick, is the item that collects picks in the background, and TutorialController already treats biomeItems[0] as that item. So the gate should check CarrotOnStick, with the same "< 1" comparison. I shouldn't hardcode 0, because the enum keeps the meaning readable.

Other uses of the dropped enum names elsewhere probably still need a sweep. A test should pin down three things: owning a carrot-on-stick enables idle gains, having none skips them, and during each season the drop chance changes with the pumpkin or snowflake count.